The instrument-station setup form configures its input controls with the wrong modes. The point name, backsight name, worker, eccentric point, weather and wind combo boxes, and the model name and serial number text boxes, are not set to two-byte character handling, so users cannot enter text the way the other forms allow. The instrument height box is set up as an antenna height field, and the point name box uses an instrument-specific name type rather than the ordinary point name type. These controls should use the same input modes as equivalent fields elsewhere in the app.

The form's InitializeComponent sets `TwoByte` on eight input controls to `ObveDex.Mobile.UIParts.StringType.Loose`. Those controls are `comboBox_EccentricPnt`, `comboBox_Worker`, `comboBox_Wind`, `comboBox_Wether`, `comboBox_BSName`, `comboBox_PointName`, `textBox_SerialNo` and `textBox_ModelName`. It sets `comboBox_IH.Type` to `ComboBoxDistanceType.AntennaHeight` and `comboBox_PointName.Type` to `ComboBoxStringType.InstrumentPointName`. For a station setup screen, an antenna-height mode on the instrument height field is plainly the wrong kind of distance. Loose handling of string input also differs from what sibling forms use for the same kinds of fields.

The cause sits in the serialized designer values, not in the runtime logic. The other designer files that change alongside this one show the same pattern. Controls carry enum members such as `STRING_TYPE_1`, `ComboBoxStringType_32`, `ButtonType_100`, `OpeMode.Zoom`, `ComboBoxDistanceType.Height` or `MapTsType.Cad` where `TwoByte`, `PointName`, `PushType`, `ZoomWindow`, `TargetHeight` or `MapTs` is intended. Those assignments have drifted from the meaning each field needs. I still need to confirm whether `Loose`, `AntennaHeight` and `InstrumentPointName` remain members of their enums. If any has gone, this file does not compile at all. If they remain, the form builds but the fields behave wrongly.

I considered two alternatives. One is to override the properties at runtime in the form's constructor or load handler. The other is to add alias members to the UIParts enums so the old names map to the intended behaviour. Both leave the designer code saying something different from what actually happens. An alias would also bake a misleading name into a shared library used by every form. The straightforward fix is to put the intended values into InitializeComponent itself. `StringType.TwoByte` goes on all eight string controls, `ComboBoxDistanceType.InstrumentHeight` on `comboBox_IH`, and `ComboBoxStringType.PointName` on `comboBox_PointName`. The designer then reads back what the running form does, and the screen matches the others that already use `TwoByte` and `PointName`.

Everything else on these controls stays as it is. `Null = true`, sizes, tab indexes, `Type = ComboBoxStringType.Default` on the weather, wind, worker, eccentric point and backsight combos, and `UseSIP_NTKeyPad = true` on the backsight and point name combos all remain. One edge case is `textBox_SerialNo`, which also has `StrPattern = "[0-9a-zA-Z]+$"`. Switching its two-byte mode does not remove that pattern, so the serial number still only validates as alphanumeric. I need to check how the text box combines the pattern with the two-byte setting, so that a two-byte character is rejected cleanly rather than slipping through. Switching `comboBox_PointName` to `PointName` may change which history or job list feeds its dropdown. Any code-behind that assumed the instrument-specific list needs a look.

This form is not the only one affected. The same kind of correction is needed in the sibling designer files: the measurement form's name combo and buttons, the point-name combo that should be ASCII, the stakeout result form's CAD control and buttons, and the manual measurement form's height combo and SIP entry type. There are probably more forms with the same drift. I should search the project for every remaining use of the old member names, so that no form still relies on them.

A test should create this form and assert the configured values. All eight string controls should report `StringType.TwoByte`, `comboBox_IH.Type` should be `InstrumentHeight`, and `comboBox_PointName.Type` should be `PointName`. A behavioural check is also worth having. It should confirm that two-byte text is accepted in the model name and worker fields, and that the serial number field still enforces its alphanumeric pattern.